The left and right background panels in the level select slider never move or scale while the slider is dragged sideways. They should slide toward their end positions and scale toward their end sizes in proportion to how far the slider is dragged to that side, so the level screen feels responsive.

The code computes pl as the negated minimum of zero and the slider's x position divided by 600, and pr as the maximum of zero and that same ratio. That makes both values zero or positive by construction. The guards that apply the interpolation then check whether pl or pr is below zero, which can never be true. So neither leftBackground nor rightBackground is ever repositioned or rescaled. The fix is to test for a value greater than zero, so each side animates only when the slider is pushed its way.

Checking not equal to zero would behave the same, but greater than zero states the intent more clearly. One limit remains: pl and pr are not capped at 1, so dragging past 600 units pushes the panels beyond their end values. A test should drag left and right and confirm that only the matching panel interpolates, and that nothing changes at x = 0.